The presentation-retry back-off in ZalsavioVisualService hard-codes 8 as the attempt count at which it switches to the slow 12-second retry. That threshold should be a single named value, so the attempt cap is defined in one place and cannot silently drift from other code that depends on it.

Each resolve attempt increments visual.ResolveAttempts and sets NextPresentationRetry. The delay is 12 s once attempts reach 8. Otherwise it is 0.5 s while less than 10 s have passed since TokenReceivedTime, and 2 s after that. The 8 is a bare literal, and the comment above it also says "8 attempts". Any other code that cares about the same cap, such as give-up or logging logic, probably uses its own copy. I want to refer to MaxPresentationResolveAttempts instead. If it does not already exist, I will declare it on the partial class with the value 8, so behaviour does not change.

The comparison stays >=, so the eighth attempt still gets the 12 s delay. I should check other places that compare ResolveAttempts and point them at the same constant. In the same pass I am tidying the sibling file by dropping the MathF and VectorU aliases in favour of Mathf and Vector3. A test should pin down the three delays: 0.5 s early, 2 s later, and 12 s once the attempt count reaches the cap.